When I fill in client, language and user for a connection entry and save it, the logon screen still opens empty, because the connection ignores what the entry stores. The connection should fall back to those saved settings whenever nothing more specific has been set on it. That way users do not retype logon details the entry already holds.

Right now `Connection` takes `CurrentUser` only from the "User" system parameter, and `Client` and `Language` are plain auto-properties. Nothing ever reads the landscape service's `CfgEnums.CLIENT`, `CfgEnums.LANG` or `CfgEnums.USER`. So whatever the logon form saved on the entry never reaches the login data. I'll give `Client` and `Language` backing fields. A value set explicitly, for example by the back end or by a takeover from another shell, still wins. When none is set, the getter falls back to `LandscapeService?.GetPropertyValue(...) as string`. `CurrentUser` gets the same fallback after the system parameter. I prefer this to copying the values once in the constructor, because a copy goes stale when the entry is edited later. The null-conditional covers connections that have no service, and the `as string` covers properties stored as other types.

Related pieces probably need the same treatment: `SaplogonDescrProperty` reading the entry, the name coming from the service, and remembering the last activated non-temporary system. A test should create an entry with client 100, language DE and user ANNA, connect, and assert that the logon screen receives "100/DE/ANNA".